A favourite preset saved and read back from JSON does not match the built-in static codec instances. Its audio codec compares unequal to the same named static codec because the Channels array is a different instance. The expert settings combo boxes then fail to find the restored container and audio codec among their options. Codecs with the same values should compare equal.

Right now AudioCodec.Equals compares Codec and Encoder as strings but uses EqualityComparer<AudioChannel[]>.Default for Channels. That is reference equality on the array. A codec deserialized from JSON gets a fresh Channels array, so it never equals AudioCodec.OPUS even when every channel matches. GetHashCode has the same flaw, hashing the array reference. Container has the identical problem with its VideoCodec and AudioCodec arrays, so it needs the same fix. Its structural comparison calls AudioCodec.Equals on each element, and that only works once AudioCodec itself compares by value.

I'll switch both Equals and GetHashCode to StructuralComparisons.StructuralEqualityComparer. It compares element by element and copes with null arrays, and it keeps the two methods consistent. Sorting or wrapping the arrays would change order semantics, and the channel order should still count. Structural equality also depends on AudioChannel having its own value equality, which I still need to check. The test should save a favourite with MKV and Opus, restart, select that preset, and assert that the expert view's selected container is among its container options and that its selected audio codec is in Container.MKV.AudioCodec.